The import message handler switches Logger's trace and SQL logging on for its own run, but those settings are process-wide and stay on afterwards. Every later message is then logged verbosely too. The settings should go back to what they were once the import finishes.

In ClientMessageSpecificProcessing, the handler sets Logger.LevelSettings.LogTrace and LogSQL to true partway through the try block, and nothing resets them. The comment there says outright that these flags are process-wide and stay on for every message handled later. That means one import leaves trace and SQL logging on for the rest of the process. The simple fix is to remember both values at method entry, before the try, and write them back just before the final return. The existing catch sets retVal to false and execution falls through to that return, so the restore also runs after a handled failure. A finally block would also cover an exception that escapes the catch, but here the restore simply sits after the try/catch. I also need to update the comment to say the flags are put back.

If an administrator had already enabled either flag, saving the earlier values means the handler leaves it on instead of forcing it off. Concurrent messages can still see the flags briefly raised, and this change does not address that. A test should set both flags to false, run an import with and without an attachment, and check that both are false afterwards. A second test should start with the flags true and check they are still true.